Cloud saves record the wrong "played time". The metadata written on each save uses the current time of day instead of how long the player has actually played. The saved game should report the accumulated total play time, so that the save list and any conflict choice based on play time show meaningful values.

Right now the commit path builds its SavedGameMetadataUpdate with WithUpdatedPlayedTime(DateTime.Now.TimeOfDay). That is wall-clock time since midnight and has nothing to do with how long anyone played. The value resets daily and can go down between saves. The fix is to start from the total already stored on the opened save, game.TotalTimePlayed, and add the play elapsed since the last commit. I measure that elapsed play with Time.unscaledTime, so pausing or slow motion through timeScale does not shrink it. I keep the timestamp of the last commit in a static float on the class and set it to the current time in each commit, before the metadata is built, so play is never counted twice.

One edge case: the mark starts at 0f, so the first commit counts everything since app launch, including menus. That seems acceptable. I clamp the delta with Math.Max(0f, ...) so it can never go negative. I still need to check whether loading a save should also reset the mark, which is probably done elsewhere. A test should show that two successive commits grow the played time by roughly the elapsed unscaled time, never by the time of day.